Steel sections carry their grade only on their steel profile, so their general Material stays empty. Anything that reads the material of every section the same way gets nothing for steel. Steel sections should report their steel grade as their material, with a short name.

The base section class has virtual Base and Height, and the steel subclass already overrides both to read from Profile. Material is a plain auto-property, though, so a steel section's Material is whatever was assigned, probably nothing, while the real grade sits in Steel. I could have the steel code set Material whenever Steel is assigned. But that can drift out of sync, and it copies the pattern Base and Height already avoid. So I make Material virtual and override it in the steel subclass to build a Material from Steel.Name.

The short name is the text before the first '-', trimmed. That is meant for names like "S235 - EN…", and a name without a dash stays whole. Steel is probably never null here, but that needs a check, because a null Steel would now throw on read. The override is getter-only, so any code that assigns Material on a steel section has to be looked at too. A test should pin the Name, LocalizedName and short name for a dashed grade and for an undashed one.